Nothing tests the end-user agreement prompt. We need coverage showing that declining is remembered as a refusal, that accepting is remembered, and that once accepted the user is not asked again. The plugin's directory lookup also assumes a backslash path separator, which breaks wherever that is not the separator.

HasAcceptedEula on StationOffsetPlugin shows a modal dialog and records the answer in CivilStationOffsetProperties. The record is probably kept next to the plugin assembly. The directory helper cuts the assembly location at LastIndexOf('\\'). Where the separator is not a backslash, that returns -1 and Substring throws. I'll cut at System.IO.Path.DirectorySeparatorChar, the character already used to rebuild the path, so the lookup works on any host.

For the test, I won't build a fake dialog. I'll bind the host Program's private AnswerModalDialog to Application.Idle, and feed CommandLine.Reset a reader with "Decline" then "Accept". The test should check that the first call returns false and stores "False" under the property key. The second call should return true. A third call must also return true without showing a dialog, because with no input left an unanswered dialog would close and fail. I'll detach the Idle handler in a finally block so it can't leak into other tests.